The battle test harness can only start a battle from the forest seed, so there is no way to test skills against the shipped skill yard, where a hero with the skill set faces a training dummy. Tests should be able to start from any shipped seed, with forest staying the default, and the battle should run with the same class wiring the host uses.

Right now `ServerSeed` always opens seeds/forest.xml under `DataDir`, and `Start` feeds that seed into `LSBattleHelper.ConstructBattleSeed`. It also installs a plain `LSClassFactory` as `LSClassFactory.Instance`. I'll give both methods an optional seed name that defaults to "forest" and build the path as that name plus ".xml". Every existing caller then gets the same seed without edits. A name, rather than a full path, fits how seeds sit under data/seeds and how the `dataDir` override already works. A bad name fails when the file is opened, which is the right outcome in a test. The doc comment has to say that forest is only the default now.

The skill tests need more than a different map. They check that an attack asks the client for its acting's effect, by looking for a line like "effect EFF_s20_slash for entity" on the console, and that the hit triggers a passive. The bare factory probably doesn't create the host-side pieces that do this, so I'll install `Host.HostClassFactory` instead. The forest tests will also run under the host factory after this, so I need to confirm they still pass. The new tests should start the skills seed and pin down three things: the dummy loses HP, the effect line appears, and buff 320001 lands. The dash should cover part of its distance midway and the full distance by the end.